The brand colour field is named `Teal`, but it holds whatever the "primary" theme setting is, and that defaults to #338DD1, a blue. Anyone reading the UI code is misled about what colour the affirmative buttons and focus borders will be. The field should be named for its role, the primary colour, and every use, including the message box's affirmative button, should read that way.

The message box colours its affirmative button, Yes or OK, with `Brand.Teal` and gives every other button a white background with `CorporateUi.Ink` text. `Brand.Teal` is read from the "primary" setting with a default of #338DD1, so its name describes neither its purpose nor its default. Renaming the field to `Primary` makes the name match the setting key. It is better than keeping `Teal` as an alias, which would leave two names for one colour and invite new code to use the wrong one. Because it is a public static readonly field, every reference breaks at compile time once it is renamed. That makes the compiler a reliable way to find all the call sites.

In this file only the button background condition changes. The button order, the labels, the Escape handling and the foreground colours stay as they are. The same replacement is needed in the entry form chooser, the profile editor's save button and the focus border painting in `InputBorders`, whose comment mentions teal and should say primary instead. Other files probably also use `Brand.Teal` and need checking. The rename changes no colour at runtime, so a test only needs to confirm that the affirmative button still gets the configured primary colour and the other buttons stay white.